After a run that is shorter than the best so far, PlayerHighScore reports that run's distance instead of the saved best. It should always report the best distance, so a weaker run never appears to lower the player's high score.

At game over, the code first compares the run against the stored best and, when it is a new best, saves it as "HighScore" in PlayerPrefs and sets ScoreToBeSubmitted. After that branch it unconditionally sets highScore to (int)scoreInformation.DistanceCoverd. So whether or not the run beat the record, PlayerHighScore ends up holding the last distance. Its doc comment even describes that behaviour. That conflicts with what the property name promises.

The simplest fix keeps the assignment where it is and reads PlayerPrefs.GetInt("HighScore") instead. That value is already correct on both paths: the branch has just updated it on a new best, and it is left alone otherwise. I don't want to move the assignment into the branch, because then the non-best path would keep whatever highScore held before, and it is less clear that this is current. I'll update the summary and the comment to match. A test should play a good run, go home, play a shorter run, and assert that PlayerHighScore still equals the earlier, better distance.